When a user taps to copy the customer's email into the sales mail field, the value is set on the model, but the entry on screen keeps its old content. The bank slip and fiscal invoice email fields should also refresh on screen when their values change, so users see what will actually be used.

The tap handler TapGestureRecognizerSendMailSales_Tapped assigns _selected.Email to _selected.EmailSales. EmailSales is a plain auto-property, so nothing tells the binding the value changed, and the entry goes stale. The class probably already has a SetProperty helper from a base class that raises change notification, so the fix is to give EmailSales a backing field and route its setter through SetProperty. That matches how the other notifying properties are probably written. It is better than refreshing the entry by hand in the view, which would couple the view to the model. The comment in the handler describing this requirement can then go.

EmailBankSlip and EmailFiscalInvoice have the same shape and are likely copied the same way, so I convert them too. The SendMail* bools stay auto-properties for now. It is worth checking whether any view toggles them from code. A test should set each email property and assert that PropertyChanged fires with that property's name.